Three catch blocks in the LorneTro namespace carry leftover noise. Each casts an already-typed exception to Exception and copies it into an unused local, sw. This causes compiler and analyzer warnings and misleads readers. The handlers should read cleanly, with error handling unchanged.

In three places the catch clause is `catch (Exception ex)`. Each one calls `ProjectData.SetProjectError((Exception)ex)`, so the cast is redundant. It then declares `var sw = ex`, which nothing reads before `retValue` is set to -2 and `ProjectData.ClearProjectError()` runs. The unused local probably triggers an unused-variable warning, and the cast draws a redundant-cast diagnostic. Neither changes what happens at runtime.

I am keeping the `SetProjectError`/`ClearProjectError` pair rather than dropping the Microsoft.VisualBasic calls. Other code may depend on that project-error state, so I would need to check before removing them, and that is a separate change. This one is only cleanup: pass `ex` directly and delete `sw`. The handlers still return -2 and clear the error the same way, so existing behaviour tests should keep passing. Any test worth pinning is one that forces an exception in each wrapped method and asserts the -2 return.